Generated PDF filenames always end in a hard-coded ".pdf" that is appended outside the localised filename pattern. Translators therefore cannot control the whole filename, for example where the extension sits or how it is written. The localised resource should define the complete filename, extension included.

Today GetFilename looks up the resource type.Name + "_DocumentFilename" through _localizer.Component, formats it with the positional args, and then wraps the result in an interpolated string that appends ".pdf". So whatever a translator writes, the extension is fixed and bolted onto the end. I want the resource string to own the whole name. That means GetFilename should return the localised, formatted value as it is, and the doc comment should say that the pattern carries its own .pdf. I could keep the suffix and only add it when it is missing. That adds special-case logic, and the whole idea is that the resource is the single source of truth, so I'm not doing that.

The other half of the job is in the resource files. Every *_DocumentFilename entry, in every culture, needs ".pdf" added to its value. If one is missed, that document downloads with no extension. A test should check, for each document type and culture, that the produced filename ends in ".pdf" exactly once and that the positional arguments still land in the right places.